The time source agent proxy in Oca.Occ.Proxies.Agents forwards each setter and its matching End call to the native layer through an unqualified NativeMethods reference. As the proxies move onto the Oca.Occ.DataTypes namespaces, that short name no longer reliably points at the intended native entry points. The result is a build that fails or, worse, binds to the wrong class. Every time source call (protocol, parameters, reference type, reference ID, reset, and their End counterparts) should always reach the OcaNative native methods, whatever else is in scope. Status values and argument checks must stay exactly as they are.

Each public method in this proxy does the same thing. It reads TargetONo where the call needs it and calls a TimeSource* function on NativeMethods, passing the session ID as ushort and the object number or handle as uint. It then casts the native result through byte into Oca.Occ.DataTypes.Framework.OcaStatus. SetParameters and SetReferenceID first throw ArgumentNullException for a null argument. They pass the converted form through op_Implicit and call GC.KeepAlive afterwards, so the managed object is not collected during the native call.

The weak spot is the bare name NativeMethods. It resolves through the enclosing namespaces Oca.Occ.Proxies.Agents, Oca.Occ.Proxies, Oca.Occ and Oca, and then through whatever using directives the file has. The sibling proxies are dropping Interop.DataTypes in favour of Oca.Occ.DataTypes. Once lookup changes like that, the short name can become ambiguous, can stop resolving, or can quietly bind to some other NativeMethods closer in the namespace chain. I want the reference to name exactly one class: the one in the OcaNative namespace.

I could add a using directive for OcaNative or a using alias at the top. I am not taking that route. A using for the whole namespace would also bring its other type names into scope, and they could collide with the managed data types now imported from Oca.Occ.DataTypes. An alias only moves the ambiguity into one more name. Writing global::OcaNative.NativeMethods at each call site is longer, but it skips the enclosing-namespace lookup completely. The global:: prefix matters here because the code lives under an Oca.* namespace, where a partial qualifier could be caught by a nested name first. The other proxies get the same treatment for Switch, PhysicalPosition, StringSensor and IdentificationActuator, so the pattern stays consistent across the project.

Nothing else in the methods should move. The session and handle casts, the byte hop before OcaStatus, the null checks and the KeepAlive calls all stay as they are. SetProtocol and SetReferenceType still cast their managed enum arguments to OcaTimeProtocol and OcaTimeReferenceType. Those are unqualified names as well, and the comment on SetProtocol relies on the two enum definitions sharing underlying values. I am leaving those casts alone, but they still need a look. If the using changes alter which type those names resolve to, the value mapping could break without a compile error.

Beyond this file, every other proxy that calls NativeMethods without qualification probably needs the same edit, along with the using swaps. Otherwise the build will break file by file. I also need to confirm that each TimeSource* function actually exists on OcaNative.NativeMethods with matching parameter types. The compiler will catch a missing entry point, but not a mismatch hidden by implicit conversions.

For tests, I want each of the ten methods to reach the matching native function with the session ID, target object number or handle unchanged. I also want each to return the native status unchanged after the byte cast. For SetParameters and SetReferenceID, a null argument must still throw ArgumentNullException with the parameter names "parameters" and "id", and must never reach the native layer. A round-trip check that every OcaTimeProtocol and OcaTimeReferenceType value passes through with the same numeric value would guard the shared-values assumption.